This server source file has accumulated `using` directives for namespaces it no longer references, such as the reader-writer lock, HTTP, queue, alerting and authentication ones. They clutter the header, trigger analyzer and IDE warnings, and create false dependencies on other assemblies. The file should import only what it actually uses, with no change in behavior.

The file imports `Renvolia.Threading.ReaderWriterLock`, `Renvolia.Net.Http`, `Renvolia.Watchdoc.Queue`, `Renvolia.Monitoring.Alerting` and `Renvolia.Security.Authentication`. Nothing in the body appears to need these anymore, probably left over from earlier refactors. The same kind of cleanup is happening across several DSP.Rest, NetPod and Servers files, so I'm treating this as one pass and trimming only the directives the IDE reports as unused. I'm keeping `Renvolia.Threading` and `Renvolia.Threading.Tasks`, because extension methods and types from those namespaces can still be in use even when that is not obvious at a glance.

The main risk is a directive whose only consumer is an extension method or an attribute. Removing it would break the build rather than change runtime behavior, so the check is simply that the project still compiles without new warnings. No behavioral test is needed. Other files in this cleanup also rename tuple element names. Callers that use those element names probably need to be updated too, so that still needs a look.